Property accessors in the generated IL2CPP wrapper classes, such as the static string getters on `WebUI_Codex_Event`, declare a local variable called `field`. Newer C# versions treat `field` as a contextual keyword inside property accessors. With those versions, the accessors either fail to compile, raise warnings, or risk binding to a compiler-made backing field instead of the local pointer. The accessors should build cleanly under the newer language version and keep reading and writing exactly the same native memory and values as today. That way, the project's language version can be raised without touching runtime behaviour.

Each generated getter and setter declares an `IntPtr` local named `field`. In the static string properties of `WebUI_Codex_Event` (`ACTION_TAB_CLICK`, `ACTION_ITEM_CLICK`, `ACTION_VIEW_DETAIL`, `ACTION_CLOSE`), the getter passes `&field` to `il2cpp_field_static_get_value`. It then converts the result with `Il2CppStringToManaged`, so each get produces a fresh managed string. In the instance wrappers of other classes, `field` holds the object's base pointer plus the offset from `il2cpp_field_get_offset`, and it is dereferenced as an int, float, bool or IntPtr pointer. The trouble is the name itself. Newer C# gives `field` inside an accessor body a special meaning: the synthesized backing field. So a local with that name conflicts with, or at least becomes ambiguous against, the keyword.

I plan to escape the identifier as `@field` rather than rename it to something like `ptr`. The verbatim form tells the compiler it is an ordinary identifier in every language version. It also keeps the name the same across hundreds of generated accessors, and it makes the edit purely mechanical and easy to check by eye. Pinning the project to an older language version would also avoid the clash, but it would block the upgrade that is the point of this work.

The escape has to cover every mention, not only the declaration. That includes the address-of in `&@field`, casts such as `*(IntPtr*)@field` and `*(int*)@field`, and setter writes like `*(bool*)@field = value`. If one spot is missed, that spot binds to the keyword. This applies to every wrapper in the project, not just this class: the ReduxUI, ToolTable and WarehouseRescue messages follow the same pattern, and probably others do too. A test should compile the wrappers under the newer language version with no diagnostics about `field`. It should also confirm that the static getters still return the same string values, and that instance accessors still read and write the same offsets.